Opening an older first-format echo file (a .crv with its .xml index) in the multi-file echo viewer draws the curve wrongly when the shot carries no measuring range. Such files often hold only a raw curve, like a P2 sensor's echo curve, with its own start and end distance. The viewer should draw that curve over the distance range its data covers, so the echo sits where it really is. Today it does not, and the picture can't be read. Newer files opened beside it must keep showing as before.

In the echo page that draws a shot, the picture's start comes from MB_Start and the end from the MB_Ende item, and the end is used only when it is not about 1.0. First-format files carry no measuring range, so that end reads as 0. The x axis is then scaled to a span that has nothing to do with the curve, which itself runs, for example, from 0.5 m to 10 m. So when the end is 0 I take the largest BereichseingrenzungEnd among the shot's curves: Rohwertkurve, Echokurve, Stoerechokurve and log_Echokurve. The data itself states its range, and the largest end is the one span that holds every curve. A fixed default would be wrong for other sensors. I read the end as a plain double and test (int)end == 0, so a fraction below 1 also counts as missing. The existing check that skips an end of about 1.0 stays in place. I have not checked here how these files fill MB_Start. That still needs a look, but the reported problem is the end.

For the test I extend the multi-viewer test that already opens a newer tank1.cr2. It opens a second, first-format file next to it whose only item is a Rohwertkurve: 300 hex points from 0.5 to 10 with a Gaussian bump centred on point 157. The V1 file builder and RedRow from the trend tests become internal and shared, so the builder can write any set of items. The test asserts two children, picks each by its title, and maximizes the first-format view. It then reads the bitmap behind its "curve" field. The red curve must be found at a tenth and at half of the width, and the echo at the middle must stand more than 20 rows above the start. A curve drawn over the wrong range would squash or misplace that peak.